When a project's QFID groups have non-contiguous keys (for example, after a group is removed), building the generator from this dialog picks the wrong group data or fails. Each dialog item should pair with its group in key order and write back under that group's key.

Right now the loop over model.Items indexes CurrentProject.QFID.Groups[i] and writes generator.Groups[i]. The old comment assumes the items line up one-to-one with the groups by position. But Groups is keyed, and the keys can have gaps, while the model's items follow the groups in key order. So once a key is skipped, Groups[i] reads the wrong entry or a missing one, and the generator's group lands under the wrong key.

I'll order Groups by Key, take the i-th entry, read its Value as the data, and store the built group under entry.Key. Re-sorting on every iteration costs a little, but the group count is probably small. Sorting once before the loop would also work. A test should use gapped keys and check that each generator group sits under its original key with that group's Mode and states. It should also cover the plain case of contiguous keys.